The Ordem de Serviço screen lets the operator look up a sale through the "pesquisar venda" dialog, but the test suite never exercises a search by customer name. Nothing checks that choosing the customer-name filter, typing a name and setting the period start date actually lists the matching sale. This flow is used daily to attach an order to an existing sale, so a regression would go unnoticed. I want an automated UI test that drives this search end to end and confirms the expected sale appears.

The existing tests open PrincipalOticas, reach CadastroOrdemServicoPrescricao through the menu and use the JalreDexTeste helpers (PrepareContexto, AbraPeloMenu, Clique with a callback for the dialog that opens, Controle to fetch named controls) plus Celulas to read a grid column. The ordem de serviço search already has coverage, but the sale search behind btnPesquisarVenda does not. I'll follow the same pattern so the new test reads like its neighbours.

Inside the dialog callback I set cbxFiltro's SelectedItem to EFiltrosPesquisa.NomeCliente. That needs the DradaRix.PrototipoCriador.Uteis.Enumeradores namespace imported, which is probably where the enum lives. I'll double-check that the combo's items are the enum values themselves and not display strings, otherwise the assignment won't select anything. Then I fill txtValor with "CLIENTE FORCA" and set dtpInicial to 1 March 2024. The fixture loaded by PrepareContexto probably has a sale for that customer dated after that, but I still need to confirm it. Clicking btnPesquisar must raise no dialogs, so I assert the returned list is empty. I read column 0 of grdVendas, close the dialog, and outside the callback assert the list is exactly "220001".

Capturing listadas in a local and asserting it after Clique returns keeps a failed assertion from leaving the modal dialog open and hanging the run. The test should pin down both the filter wiring and the date lower bound, and that exactly one sale comes back, since a broader match would also show up as extra rows.